Parts of the application code indent with tabs while the rest uses four spaces. Some lines even mix the two; `ReadPerson` has one line already in spaces among tabbed lines. This makes diffs noisy and editors inconsistent. Everything should follow one style: four-space indentation, with braces around single-statement bodies.

The `GrantedAccessEntry` record lists its positional parameters indented with tabs. That clashes with the four-space style used in some other places, such as the `held` line in `ReadPerson`. I am switching its eight parameters to four-space indentation. Their names, types, order and the XML doc comments stay as they are, so the record's shape is unchanged. Callers like `ListGrantedAccess`, which builds entries positionally, are not affected. This is whitespace only. I am not touching it with a broader reformat, because mixing real edits into it would hide them.

The same conversion applies across the neighbouring files. There, single-line `if` bodies and `lock` bodies also gain braces. That matches the braced style I want everywhere, and it still returns the same values. The one thing to be careful about is that no token changes. No new tests are needed. The existing tests for listing granted access and reading a person should pass untouched, and probably a formatter or analyzer setting should enforce spaces from now on.